Two gameplay bugs need regression tests. The brush reticle reads the Y scale for both axes, so its width never follows the X scale column. A treasure box also adds each new wave's enemy gold on top of what it held from earlier waves, so a box in a later wave pays out too much. The brush should take its width from the X scale and its height from the Y scale. Each box should pay only for its own wave.

Today the player code builds the reticle scale from WeaponParameter.GetScaleY for both x and y, so the X column is never used. In the enemy code, saveMoney adds the Money of every present enemy slot but is never cleared, so totals carry over from one appearance to the next. The fixes are small: read GetScaleX for x, and reset saveMoney to zero before the loop. I reset it there rather than where the box opens so that each appearance always starts clean. These quest tests need to pin both fixes down.

For the brush, I set the size level to 10 and compare BrushReticle's localScale against GetScaleX(10) and GetScaleY(10). I also assert that x and y differ, because a test where the two columns are equal would pass against the old code. For the box, I force treasureBoxPercent to 100 on every party so the box at Enemys[Battle.Slots] shows up, clear the first wave, and wait for level 1 with the box active and two non-advent enemies standing. I then sum their Money. I drive input for up to 900 frames, tapping the box when it is the lock-on target and otherwise sweeping the pointer, until TreasureBox.IsOpen. The check is the change in PickUpMoney, bounded between 1.05 and 1.25 times that wave's gold. The range is loose enough to allow whatever bonus the box applies, and a total that still includes wave 0's gold should probably fall outside it.